Two problems in the options and projects dialogs. If I pick a different Sent folder in Options and then press Cancel, the add-in should stay on the folders it had stored. In the projects dialog, once a project is edited and the list is refilled, Edit and Delete should no longer act as if a project were still selected. Both should have regression tests so they do not come back.

In the options form, clicking cmdSelectSent and choosing a folder probably writes the choice straight to the add-in's shared state, OutlookAddin.OlSentFolder, before the user confirms. So cmdCancel closes the dialog but the add-in keeps pointing at the folder that was just picked. The fix I want is for the form to hold the picked folders locally and apply them to OutlookAddin only when OK is pressed. Cancel then just discards them. The test opens Options from the third focus bar control, selects Inbox as the Sent folder, cancels, and asserts that OlSentFolder.Name is still "Sent Items".

In frmProjects, editing a project refills lvwProjects. That clears the selection, but cmdEditProject and cmdDeleteProject probably keep the enabled state they had before, so a later click could act on a missing or wrong item. The enabled state should follow the current selection, and it needs updating after every refill, not only when the selection changes. The test creates "Alpha", selects it, edits it to "Won", and asserts that both buttons are disabled. It then closes the form so QuitOutlook runs cleanly.